The registry manipulator tool has two problems. Its help text for enum options prints the same value more than once when an enum has alias members. Its redirect pipe connection ignores most of the configured timeout, so it can give up far too early. Help output should list each value once, and connecting should wait the full configured time.

GenerateEnumHelp walks Enum.GetValues(enumType) and prints each entry as "number -> name". When two members share a value, GetValues returns that value twice, and formatting either entry gives the same name. The help then shows duplicate lines. Calling Distinct on the boxed values, after Cast<object>, removes the repeats. Boxed enum values compare by value, so each number appears once. Filtering by name would also work, because both entries already format to the same name. I would test this with an enum that has an alias and check that its value shows up in one line only.

The pipe connect passes RedirectStreamConnectionTimeout.Milliseconds. That is only the milliseconds component of the TimeSpan, so a timeout of whole seconds becomes 0 and Connect gives up almost at once. TotalMilliseconds cast to int passes the real duration. A test should use a multi-second timeout and check that the connect attempt waits for that full time.